The capture API on VTSFaceCenter and the camera classes has misspelled public names: startCaputreWithLiveness, stopCaputre, and honeWaiCheck. These typos make the API hard to find and search. Callers should use correctly spelled names: startCaptureWithLiveness, stopCapture, and hongWaiCheck.

In this UI file, the recognition flow calls VTSFaceCenter.Instance.startCaputreWithLiveness with the picture box and its size. It logs the return code and treats 0 as success. The shutdown branch calls stopCaputre, and when iret is 9 it unhooks faceDataGeted. The spelling mistake is in the API itself, so renaming only here would not compile. The declarations in the capture class, VTSFaceCenter, and the Arcface VisitorPattern classes all have to change, and so does every caller. That includes the other face-recognition form, which also uses honeWaiCheck, and the tests. Other callers probably exist, and a project-wide search still needs to be done.

I am doing a plain rename rather than keeping an old-name alias, because these callers are all in-house and an alias would keep the typo alive. The behaviour, arguments, and return codes stay the same. The existing tests only need the new names. They should still check that startCaptureWithLiveness returns 0, 1, or 2 as it does today, and that stopCapture cleans up.